The work area and the workspace table refer to analysis panel layouts and column positions by names the contracts do not provide: LayoutAnalysis, LayoutFilters, LayoutChart, LayoutNone, a free layout, and After for a column position. That code can't bind to these enums today. It needs those names to resolve to the existing meanings without changing any stored values or defaults.

AnalysisViewLayoutMode today has four members: FiltersAndObjects, Filters, Objects and None. FiltersAndObjects comes first, so default() is FiltersAndObjects. ColumnPosition has Rightmost, Leftmost and AfterColumn, with Rightmost as value 0. The callers want different spellings for the same concepts. The work area also needs one state the enum lacks: the layout the workspace table sets when it opens an analysis object in a closed analysis panel. Renaming the existing members would break current users and anything serialized by name. So I add aliases that equal the existing members, such as LayoutAnalysis = FiltersAndObjects and After = AfterColumn. I add Free as a genuinely new value placed after None, so it takes the next ordinal and no existing numbers shift. I update the doc comment, because None is no longer last; it just comes after the layouts.

There is one edge case. Aliases share values, so Enum.GetName or ToString on a value may return the alias instead of the original name. Code that round-trips names, or Description lookups, probably needs a check. I give After the same "After column" description so lookups stay consistent. Tests should pin down that each alias equals its target, that default() is still FiltersAndObjects and Rightmost, and that Free is distinct from None.